The Bender sensor's stream handling assumes every strain gauge channel carries as many samples per packet as channel 0. If the channels are configured with different counts, for example 32 and 16 samples, the second channel's samples are not handled correctly. Each channel should receive exactly its own samples with correct timestamps, and the temperature reading should still decode.

Right now the stream packet loop runs the outer index over rawData[0].Length and the inner index over the channels, then reads rawData[j][i]. When channel 1 has fewer samples than channel 0 (SamplesChannel set to [32, 16]), that read goes past the end of the shorter array. If a later channel had more samples than channel 0, its extra samples would be quietly dropped. The timestamp for each sample is also worked out from rawData[0].Length, so a shorter channel would get the wrong spacing back from the packet timestamp even if the read did not fail.

I want to swap the loops: the outer loop goes over channels, the inner loop over that channel's own rawData[j].Length, and the timestamp is computed from the same length. That way each channel's last sample still sits one sample period before the packet timestamp. Indexing per channel like this is cleaner than padding or clamping. For the test I'll build a 32 + 16 sample packet of 3-byte codes followed by two ushorts, 0x6666 and 0x8000. It should check that the channels report 32 and 16 TotalSamplesCount, that channel 1's Output is its last code, 0x800000 - 15, and that the temperature source still reads 25.0, which shows the parsing of the bytes after the samples still lines up.